The valentine event panel can hang the game. Once the player already has an entry for prize 1, the panel keeps picking a random prize from 2 up until it finds one that is still below its cap. If every one of those prizes has reached its cap, it never finds one and the refresh never returns. The panel should always finish refreshing. When nothing is left to win, the trade button should be disabled, even if the player has enough tickets. Behaviour while a prize is still available should not change.

Right now the refresh starts with prize num2. If the player's entry count for that prize is above zero, it enters a while(true) loop. Each pass rolls num2 from the shop-safe random table as random % (Count - 1) + 2, so the result falls in 2..Count. It then fetches that event item and leaves the loop once the item qualifies. The existing comment admits the flaw: if every prize in 2..Count is capped, nothing ever qualifies and the loop spins forever. After the loop, the trade button is enabled whenever itemCount >= eventItem.iPrice.

I don't want a retry limit on num3, because that would hide the problem and still leave some capped prize previewed. Instead I'll check up front whether the loop can succeed. A small helper walks prizes 2 through lstEventItem.Count. It treats a prize as open when iMaxCount is 0 (no cap) or when iMaxCount is positive and the entry count is below it. I compute bOpen as "prize 1 has no entry yet, or some later prize is open," and only enter the loop when bOpen holds and prize 1 already has an entry. I still need to check that the loop's own exit test uses the same cap rule as the helper. If they differ, the helper could report a prize as open that the loop never accepts, and the hang would come back.

When bOpen is false, eventItem stays on the already-entered prize 1. Its price shouldn't enable trading, so the button condition becomes bOpen && itemCount >= eventItem.iPrice. A negative iMaxCount counts as closed in the helper. That is probably unused, but it's worth keeping in mind. With a single prize, the helper's range is empty and it returns false. So once prize 1 is entered, the loop is skipped, which also avoids the Count - 1 = 0 modulo the old code would have hit. The comment above the loop needs updating to say the loop is reached only when some prize is below its cap.

Tests should cover several cases. With prize 1 entered and every later prize capped, the refresh returns and the button is disabled whatever the ticket count. With one later prize uncapped or below its cap, the loop lands on it and the button follows the price check as before. With prize 1 not yet entered, it stays previewed and the button follows the price check. A single-prize event with prize 1 entered should not throw and should leave the button disabled.